The user tax report has no tests. Nothing checks that the on-screen list shows each customer's tax from the API's user tax report, that the list total matches, or that the download is a CSV file a spreadsheet opens correctly. The CSV case needs the most care: customer names with commas must stay in one column, amounts should be in currency format, and the last column should read N/A when there is no value. Owners rely on this export for tax filing, so a quiet regression would be costly.

The fake API in this test class answers only the customer billing report route, so any test that reaches the tax report would fail on the missing route. I will add a canned response for GET /reports/billing/user-tax-reports with one user. Its name, "cust, ltd", contains a comma on purpose so the CSV quoting is tested. Its tax amount, 4.35, is different from the amounts in the billing report, so a mix-up between the two sources would show.

The page helper will call ReportController twice, with FilterId 4, which is the "all" period. The first call is UserTaxReportList, made through SignedIn with its extra flag (probably the partial/ajax path); I cast its model to BillingStatsListModel. The second call is DownloadTaxReport. I build a new search object for each call because the list call may change paging or filter state, and reusing it could hide a bug in the download. From the list I return each record's name and value plus the total. From the file I return the content type and the first data row, taken by decoding the bytes as UTF-8, splitting on '\r' and trimming. That avoids depending on the exact header text, but it does depend on the line endings containing '\r'.

The assertion fixes four things: the list row and total are both 4.35, the content type is text/csv, and the data row is the quoted name, then the amount, then N/A. The expected amount uses 4.35m.ToString("c2") so the test follows the current culture's currency format instead of assuming a dollar sign.